In the Postgres context information class, the code that reads the "content" column into a stream, and the binary encoder's Encode and Decode methods, use local names that hide what they hold. There is a generic "retval" for a byte count, "le" for a stream length, "chars" for a byte array, and "down" for decoded data. Someone reading or reviewing this code has to work out each variable's meaning by hand. I want these locals given descriptive names so the code is easier to follow. Behaviour, exceptions and messages must stay exactly the same.

The content-reading routine takes the "content" column's ordinal and calls reader.GetBytes in bufferSize chunks into outByte, appending each to a MemoryStream. It keeps going while a full buffer comes back, then writes the final partial chunk. If the first call returns 0 it returns Stream.Null. The count from each call lives in "retval", which makes it look like the method's return value when it is really the number of bytes the last read delivered. Renaming it to bytesRead says what the loop condition actually tests.

In Encode, the stream is rewound, its remaining length goes into "le" and is checked against 0x7FFFFFFF, and it is read into a buffer called "chars". But the buffer is a Byte[], not characters. In Decode, the input is cast to byte[] into "down" before being wrapped in a MemoryStream. I'll use length and bytes in Encode, and bytes in Decode. Both methods are separate scopes, so reusing "bytes" causes no clash.

This is purely a rename, and I'm deliberately not touching logic. The exception texts stay as they are, including "cannot decode non-character data", even though it is now worded oddly next to the new names. Changing messages could affect callers or tests that match on them. Likewise, the single unchecked data.Read call and the length check in Decode stay as they are. That is out of scope for a naming cleanup. The renamed locals are all private to their methods, so no other code needs to change. Existing tests should pass unchanged. If any exist, they should still cover four cases: a content column that is empty (giving Stream.Null), one that is exactly a multiple of bufferSize, one with a trailing partial chunk, and an Encode/Decode round trip.